The user data-access class is hard to read because of its naming. Connection strings are held in terse variables called `cc`. That name is used for the class field and also for a local variable that points at a different database. In `LeerRelProcsUsuarioProceso` there are two lists named `resultado` and `result`, and one of them is never really used. I want the names made descriptive and consistent with the Spanish naming in the rest of the class, and the dead variable gone. Behaviour must not change at all.

Today `UsuarioDA` keeps its CoreConnection string in a field named `cc`, and both constructors fill it. `LeerRelProcsUsuarioProceso` then declares a local also named `cc` for the DefaultConnection string, which hides the field. A reader has to work out which `cc` is meant, and the code comment warns that this query goes to a different database. The same method declares `resultado` and `result`. Rows go into `result`. `resultado` gets assigned once inside the return expression, `return resultado = result.GroupBy(...)`, and is never read, so it is pure noise.

I rename the field to `_cadenaConexion`, which matches the underscore convention of `_admin`, `_configuration` and `_conexion`. I rename the local to `cadenaConexion`. The two names stay similar but are now clearly field versus local, and the existing comment still explains why the local uses another connection. I could have renamed the local to something like `cadenaDefault`, but I keep the comment doing that job and keep the names parallel. `result` becomes `receptores` to say what the list holds. I drop `resultado` and return the grouped projection directly. The grouping, the `NotiRecProc` shape and the Asignado logic stay exactly as they are.

Both constructors must use the new field name, including the private one that also sets `_admin`. I should search the class for any remaining use of `cc` in the parts I'm not editing. If the field is private, only this class matters. It looks like a default-private field, so nothing outside should break, but I still need to confirm that a build passes. Nothing else references `resultado` or `result` outside this method.

This is a pure rename, so a test only has to show that behaviour holds. `LeerRelProcsUsuarioProceso` should still read from DefaultConnection and group rows by `IdReceProc`. A group whose only row has a null IdReceptor should give empty Receptores and Asignado false. A group with two receptors should list both and set Asignado true.